When a player opens the deck editor tutorial with an empty deck, as a scout's deck can be, the tutorial errors out. It should handle a grid with no cards by simply finishing cleanly, with no input lock left behind and no errors logged.

In the deck editor tutorial's steps, I take the first child of deckGrid, and later of cardsGrid, to point the player at a card and set UICamera.fixedInputHandler to it. The null check only covers the grid itself. When the grid exists but has no children, GetChild(0) is called on an empty transform and throws, which is what happens with an empty scout deck. The code right after already treats a null transform as "no card to point at," so the intended path for that case is there. It just isn't reached.

The smallest fix is to guard both lookups with childCount > 0 and let them produce null, so the existing null branch runs. I'd rather not restructure the steps. A test should open the deck editor on an empty deck, let it run for some frames, and assert three things: the tutorial is done, fixedInputHandler is null, and the engine has logged no errors.